Crawler leaders ignore a caller-supplied bug count. The spawner can ask for a specific number of bugs, but a crawler always takes its count from its defaults or its radius. Also, after the leader grows its path, its up direction no longer matches the surface it spawned on, which skews later orientation logic. Crawlers should honour a requested count and keep the spawn surface's up.

Right now InitializeLeader passes only aManager and aInitLevel to the base class. currentBugCount comes from defaultBugCount, or, when that is zero or less, from radius * 2 * bugsPerTile. Nothing lets a caller override that, even though overridingBugCount is available in this method. I'll forward overridingBugCount to base.InitializeLeader so the shared setup sees the same value. When overridingBugCount is greater than zero, it wins over both fallbacks. A value of zero or less keeps today's behaviour exactly. runnerTimes is sized from currentBugCount, so it follows the new count without other edits. I still need to check that the base signature takes this third argument.

The second issue is localUp. It is set by FindLocalUp before GrowCurve, and the comment says GrowCurve traces from that normal. GrowCurve probably mutates localUp as it walks the curve, so the animation-id swap for ceilings that follows reads a traced normal instead of the surface one. I'll save the value before GrowCurve and restore it afterwards. That is cheaper than changing GrowCurve's internals, which may rely on updating localUp. Tests should cover these cases: an override of zero still yields the default or radius-derived count, a positive override sets both currentBugCount and the runnerTimes length, and a ceiling crawler still gets the swapped animation ids.